On Linux under Mono, several menu items and links do nothing useful or throw: the About box link, the upgrade page, the definition-file editor and Help Contents. Each should open its target with the desktop's usual program, as on Windows, so users can reach help, updates and their files.

Right now each of these handlers calls Process.Start directly with a URL or a file path. On Windows the shell finds the registered program. Under Mono on Linux, shell execute does not reach the desktop's opener, so the call probably throws a Win32Exception and the action fails. I want one helper, ShellOpen, in the main module. It tries Process.Start first. Only when that throws a Win32Exception does it run xdg-open with the target in quotes, so paths with spaces survive as one argument. Windows behavior stays the same, and other exceptions still surface. The callers in frmAbout's link handler, mnuUpgrade, mnuEditDefFile and mnuHelpContents switch to the helper.

Any other place that hands a file or URL to the shell probably needs the same switch, so that still needs a look. If xdg-open itself is missing, Process.Start will still throw, which is acceptable. A test can feed ShellOpen an existing local file and check that no exception escapes.